When a driver has no valid last driver card, relinking their vehicle out-of-scope periods writes card id 0 into DriverCardEntityId instead of leaving it empty. Id 0 is probably not a real card, so these rows end up pointing at a non-existent card. Such periods should carry no card link (null).

Right now the bulk relink of out-of-scope periods takes driver.LastValidDriverCard?.DriverCardId and falls back to 0 with the null-coalescing operator. That id is written into DriverCardEntityId for every listed period, in batches of 500. For a driver without a valid card, every period is therefore linked to card 0. That is probably not a real DriverCard row, so the link is wrong, and it may even break a foreign key. I drop the fallback and let the nullable id through, so those periods get null. The comments need rewording to match.

The vehicle activity relink does the same ?? 0 and needs the same fix, so both tables agree. I still need to check that the bulk update helper accepts a null value and really writes NULL, and that DriverCardEntityId is nullable in both the model and the schema. A test should show that a driver with no valid card leaves every period's DriverCardEntityId null, across more than one batch, and that a driver with a card still gets that card's id.